When a new screen is opened from another screen, it starts from the caller form's own variable set. That set can be stale: link variables the caller has just applied are missing. A new screen should start from the current session variables, including those just-applied link values, so linked screens get the right context.

In MainWindow, both the menu-driven open and the open-from-origin routine seed the new form's variables by calling VariablesReset. When there is an active or origin form, they use that form's Variables. Only when there is none do they fall back to _M6Global.Variables. My understanding is that the session store in _M6Global holds the variables of the screen on show, including link variables the caller has just applied. Those values are probably not yet reflected in the form's own Variables collection, so the new form misses them. The fix is to always reset from _M6Global.Variables. HandleOrigen and Form stay tied to the origin form as before, because they record navigation, not data.

I prefer this to copying link values into the form's Variables first, since that would touch every caller. I still need to check that _M6Global.Variables really tracks the active screen whenever the active child changes. Otherwise a screen reached through a window switch would inherit another screen's values. A test should open a linked screen right after setting a link variable and check the new form sees it, with and without an origin form.